The request body classes in the delivery API controllers have confusing names like Request0_1, Request0_1_2 and Request0_1_2_3_4_5, which say nothing about which endpoint they belong to. The Google login endpoint's request class should get a name that ties it to that controller, so the code is easier to read and maintain.

In the Google login controller, WS_Login takes its body as a nested Request0_1 with a single id_google string. The name looks like part of a numbering pattern used across controllers, where other bodies are Request0_1_2, Request0_1_2_3_4 and so on. It doesn't identify the endpoint, so I'm renaming it to Request01_Google after the controller's "01 Login with Google" route. The rest of the project follows the same idea, mostly with route numbers (Request19, Request21, Request29, Request30, Request33) or short initials (RequestVD, RequestCP, RequestIE, RequestCCTC).

The class is nested and referenced by the WS_Login parameter, so those two places change together. Model binding works on property names, so id_google and the JSON contract stay as they are. The route stays as it is too. Anything else that uses the old nested type name still needs a look, for example client code or documentation generated from it. A test should post id_google to the route and get the same response as before.